Several view models copy a value into a throwaway object local and then pattern-match that local against a DTO type. The extra variable adds noise and makes the checks harder to read. These spots should pattern-match directly on the source expression, with behavior unchanged.

In the inventory item detail view model, two places do the same thing. In the selected-items handler, SelectedInventoryItems[0] goes into a local object o, which is then tested with "is InventoryItemTableDto selectedItem". In the checkbox-column handler, e.Record goes into obj before the same test. The UDF option view model does this too with e.Row.Item against UdfOptionDto. Each local is used once and never again, so the extra step carries no meaning.

I'll apply the pattern directly to the source expression. Each expression is read once either way, so the type check and the bound variable behave the same. A null still fails the "is" test as before. The surrounding guards (SelectedInventoryItemsCount == 1, e.Column is GridCheckBoxColumn) stay untouched. This is a readability cleanup only, so I don't need new tests. The existing behavior for the single selection, the checkbox edit and the UDF option commit should keep passing.